The login UI code has redundant casts and leftover noise. One example is an explicit cast to Transform when passing the user-agreement panel to its controller logic. Related files have similar clutter. Remove it without changing behaviour, so the code is easier to read and maintain.

In LogOnUIControllerLogic, UserAgreeController comes from FindFunc<RectTransform> on the "UserAgreePanel" child. The code then casts it to Transform before passing it to the UserAgreeControllerLogic constructor. RectTransform derives from Transform, so the upcast is implicit and the cast adds nothing. I drop it and pass the field directly. I should check that UserAgreeControllerLogic has only one constructor overload a RectTransform could bind to. If there is also one taking RectTransform, removing the cast would change which overload is picked.

The same cleanup runs through related files. LogOnState drops a temporary local and a pointless interpolated string. ToEnum loses a redundant string cast. The ternary on a boolean becomes a negation. Unused result variables go from the event listener sets, and unused locals go from the game-state manager. None of these should change behaviour. A test only needs to confirm that the login screen still shows the agreement panel, and that agreeing still fires OnAgree as before.